Several level tests have to deactivate the placeholder child a spawned behaviour creates for a reference field (for example triggerBox, col or trigger) before they point that field at something else. Otherwise the orphaned placeholder, which may hold a solid collider, stays in the level and blocks the player. Tests should be able to redirect a reference with a plain "set" command, with no extra cleanup step.

Today the harness's field setter simply writes the parsed value into the field. When a component is spawned, it probably gets placeholder child objects named after its reference fields, such as Pipe/col or FT/T/P/F/J/triggerBox. Redirecting the field leaves that child in the scene, so several tests follow up with "call X/name.GameObject.SetActive false". That is noisy and easy to forget, and a forgotten solid collider quietly breaks the level. I want the setter to clean up on its own. Before assigning, I read the current value and resolve it to a GameObject, whether it is a GameObject or a Component. After assigning, I destroy it immediately, but only if it really is the placeholder. That means its name equals the field name, its parent is the owning component's transform, and the field no longer points at it. This narrow check avoids destroying objects the test set up deliberately, and it leaves a re-assignment to the same object untouched. Properties keep the old behaviour.

With the setter handling this, the tests drop their SetActive-false calls for FlameJetBeh, MissileBreaksPipeTrigger, TeleporterBeh and SuckUpPlayerTrigger. In the dispenser test, the Animator now sits on Disp itself instead of Disp/orb, so the test adds an Animator to the spawn and reads it from Disp. A test should confirm that redirecting a reference leaves no placeholder blocking the player, and that the existing level scenarios still pass.